Model objects in the vSphere bindings compare equal only if their unmapped extra JSON properties are the very same instance. So two objects deserialized from identical JSON never compare equal whenever extra fields are present. Equality and hashing should compare those extra properties by content, consistently across all models.

Right now Equals compares AdditionalProperties with ==, which is reference equality. A comment even says the instance must be the same. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Any two payloads that carry unknown fields therefore look different, even when the fields match exactly. That breaks value comparisons, dictionary keys and tests that round-trip JSON.

I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality that matches how the data is stored, so I don't have to write my own dictionary walk. DeepEquals treats two nulls as equal. The hash contribution is still guarded by the AdditionalProperties null check, and I need to confirm that this property and _jsonExtensionData stay in sync. The outdated same-instance comment goes. The other model classes need the same edit. A test should check that two objects deserialized from the same JSON with extra fields are equal and have equal hashes, and that differing extras make them unequal.